Clearing a TrulyObservableCollection leaves the removed items still subscribed to its PropertyChanged handler. Objects that are no longer in the collection keep the collection informed of their changes, and they may be kept alive by the subscription. After Clear, former items should be fully detached.

Right now the collection-changed handler hooks ItemPropertyChanged on every entry in e.NewItems and unhooks it from every entry in e.OldItems. A Reset event lists neither, so Clear never unhooks anything. The existing comment even says that items added earlier stay subscribed. Every cleared item still points at the collection's handler, and probably raises item-changed notifications it should not, while that delegate keeps the collection reachable from the item.

Rebuilding unsubscription inside the Reset branch does not work, because by the time the event fires the items are already gone. Overriding ClearItems lets me walk the current contents, detach each one, and then call base.ClearItems. That covers Clear and anything else that routes through ClearItems. I also need to update the comment to match. A test should add items, clear the collection, then change a former item's property, and check that the collection raises no change notification.